When the service fetches booked slots, it sends the login session back wrong. The whole raw Set-Cookie header goes out as one escaped cookie literally named "Set-Cookie", so the appointments endpoint never sees the real session cookie. The login cookies should go back under their own names and values.

Today, after the login call, the appointments request adds a single cookie to its CookieContainer. That cookie is named "Set-Cookie", and its value is the whole login Set-Cookie header with commas turned into "%2C" and then URI-escaped, so the percent sign becomes "%25". The server therefore gets something like "Set-Cookie=SESSION%3D…" and not "SESSION=…", and the session never matches. The container already knows how to parse a Set-Cookie header, so I'll hand cookiesresponse to CookieContainer.SetCookies for the appointments URI. That way each cookie keeps its own name, value and comma handling, and I drop the manual Regex escaping.

A null header still throws, now inside SetCookies. The catch below then aborts the remaining statements, as before, and I'll update the comment to say so. It should also no longer refer to a line number. In the test I'll assert that the appointments request carries "Cookie: SESSION=" instead of the old escaped form. The rest stays as it is: the login call, skipping slot-old, and the slot count.